The particle effect script that emits resurrection sparks along the character's bones is hard to read. Its null checks on cached component references, and its comparison of the animation target with the character animator, are buried under explicit casts that add nothing. So are the float casts on the bone depth when computing particle size and lifetime. I want it in plain, idiomatic Unity C#, matching the tidy-up going on in other scripts, with identical runtime behaviour.

Right now RessurectFx checks whether CR and CS are missing by casting each to UnityEngine.Object and then to bool before negating. In Animate it casts both sides of the AnimTrg versus CharacterAnim comparison to UnityEngine.Object. These fields are already Unity component types. That means the implicit bool conversion and the overloaded equality operator from UnityEngine.Object apply without any casts, so writing !this.CR, !this.CS and this.CS.AnimTrg == this.CS.CharacterAnim gives the same semantics. That includes treating destroyed objects as null, which matters because GameObject.Find is the fallback when a reference is missing. I keep the Unity-aware comparison rather than switching to ReferenceEquals or a "?? Find" pattern. Those would skip the destroyed-object check and quietly change behaviour.

In TraverseHierarchy, the emit call casts depth to float before multiplying by 0.01f and 0.1f. An int times a float already promotes to float, so dropping the cast leaves the result unchanged. The comment's example, where depth 3 cuts size by 0.03 and lifetime by 0.3, still holds. I leave the Color32 cast on FX.FxColor alone, because that one is a real conversion.

Other scripts such as SkipBtn and FpsTemp get the same cleanup, and I keep the style consistent with them. Nothing else needs to change. A test, or a quick manual check, should confirm three things. CR and CS are still looked up when unset or destroyed. The mesh chosen depends on AnimTrg matching CharacterAnim. Particle size and lifetime per depth are unchanged.